The light tints made from the four base colours (red, green, blue, yellow) can push channels above 1. A full channel ends up near 1.45, so bright colours clip and the light tints look washed out or off-hue. Light tints should be mixed toward white and stay within the normal colour range. The dark background shades should look the same as they do now.

Today Shades(k) scales each channel by k, and when k > 1 it also adds 1 - 1/k. With 1.25, that gives c*1.25 + 0.2, so any channel at 1 becomes 1.45 and a zero channel becomes 0.2. That is outside the 0..1 range. The clipping falls mainly on the saturated channels, so the tint is not a clean move toward white. The mixed formula is also hard to read. The dark path (k = 0.45) is just c*0.45, which is fine.

I'll make Shades take a target colour and a fraction and use Color.Lerp. Light becomes a lerp toward white by 0.4, giving c*0.6 + 0.4, which stays in range whenever the base channels are in range. Dark becomes a lerp toward black by 0.55, which keeps the RGB channels at c*0.45, so the bg* colours keep the same RGB. One difference is that Lerp also blends alpha, whereas the old code built colours with an implicit alpha of 1. The base colours are probably opaque, so this should not matter, but I want to check. A test should pin that light channels fall within [0,1] and equal base*0.6+0.4, and that dark channels equal base*0.45.